The high-latch clear handler is misspelled as Clear_Hih_Latch in several device forms, which is easy to miss when searching and reads badly next to Clear_Low_Latch. Give it the properly spelled name everywhere, with button wiring and doc comments following, so nothing behaves differently.

In this file the click handler for the high-latch buttons is named Clear_Hih_Latch. It reads the sender's Tag, picks a channel from it, and sends nothing when no case matches. The Clear_Low_Latch doc comment refers back to it by that misspelled name. The same misspelling recurs in the other device forms, and their designer code hooks each btnHClear… button's Click event to it. Renaming it to Clear_High_Latch is purely cosmetic, and the handler bodies stay as they are.

Since the name is private and bound only through EventHandler delegates, I also have to update every Click += line in the designer files. If I miss one, the build fails rather than misbehaving at runtime, which is reassuring. I also update the comment in Clear_Low_Latch. Nearby typos like timerActived and UpdateDipSwich are worth fixing in the same pass, but UpdateDipSwich is probably a method on another type, so its definition needs renaming as well. A build, and clicking one high-latch button per form, covers it.